The popup callbacks test server result codes against a bare 0, and some request fields use raw numbers as well. Readers cannot tell what these numbers mean, and a change to the protocol would be easy to miss. The comparisons should read by name, and behaviour must stay exactly as it is.

In the cashout popup, three callbacks open their success branch with a check of resultCode against a literal 0: onRewardListDone, onCashOutDone and onCashoutHistoryDone. I am replacing that literal with (int)ResultCode.SUCCESS. The other popups do the same and should get the same swap, so every success check reads alike: friend delete, daily login, announcements, usercp, feedback, send message, giftcode and the user info update. That includes the cached replay in popup_annouce that calls onGetSystemMessageDone with 0. I keep the int parameters and only cast at the comparison. Changing the delegate signatures would reach into the request builder, which is a wider change than this needs. Whatever I do, SUCCESS has to equal 0, or every handler goes silently wrong. That is the one fact a check should pin down.

While I'm in onRewardListDone I am also dropping the item copy and capturing reward directly in the click lambda. In C# 5 and later the foreach variable is new on each pass, so each button still gets its own CashoutData. For loops over an index still need their copies, as in the usercp avatar loop and the announcements loop.